Several Form2 and grid behaviours are unreliable, especially under Mono, and none of them is pinned by tests. Pressing Enter in the loop name box or an auxiliary current box should keep the typed value, and the bound figures should follow at once. Delete on a device count should zero it everywhere. Ticking the Hide column should keep Hide and HideAnzahl consistent and drop those rows from the parts list. Form2's labels should sit beside their own boxes. EN 54 marks should appear only for ticked CZM lines. The extinguishing refusal should explain that it is about lines without devices.

The existing product tests drive the form through private members. Start gives me a form, GetPrivate and CallPrivate reach fields and handlers, C looks up a control, and Schleife and Anzahl read loop rows and counts. That covers loop generation but not the edit paths in Form2 or the grid. Those are the paths that misbehave under Mono. There, key and mouse events do not arrive in the order the WinForms code expects, so an edit can stay in the control and never reach the DataTable.

For Form2 I want the test to act the way a user does and then read back the data. I open the loop properties for loop 2 through LoopProperties, type "Hall A" into LName and fire LName_KeyPress with a carriage return. The loop row's LoopName must then be "Hall A". I do the same with LSNAUXR set to "100", and the RuhestromAux label must read "100.00" straight away. In the grid I set the current cell to row 0, column 0 and send Keys.Delete through Grid_Enter, using the column's editing TextBox as sender. After that the device count for loop 2 must be 0, the loop's Devices field must be 0 and Ruhestrom must read "0.00". Checking three places at once catches the case where only one of them gets updated.

For the Hide column I avoid setting values in the DataView directly. That would skip exactly the mouse handling that is suspect. Instead I take GetCellBounds for each target cell and call OnMouseDown and OnMouseUp on the grid at the cell's centre. The cells are column 1 of rows 0 and 1, plus column 3 of row 2 as a click elsewhere. Then I run GenerateSList. For the first two rows, Hide must be true and HideAnzahl must equal MelderAnzahl. dtStList must also hold no row with that MelderID. The stray click on row 2 matters. If a later click or a commit of the edit row undoes an earlier tick, the first rows' assertions will fail. I assume ZentraleProperties with these arguments fills DataGrid1 with a DataView whose first rows have a Hide column at index 1. That layout still needs a check against the table style before I rely on the indices.

The third test covers how things look, which is otherwise easy to break without noticing. I drop four devices with Drop, tick CheckEN54 and open ZentraleProperties with 4. No EN54_ mark should be visible at first. Ticking Line2 must show EN54_2, so the visibility has to follow the checkbox and not just the global option. For the labels I pair each one with its box and a word it should contain: Label4 with BCAuxstromRuhe and "standby", Label12 with LSNAUXR, Label16 with LSNGLT and "GLT", and so on. Equal Top values are enough to show that a label sits on its box's row.

The refusal text is checked through TString with "F1LOESCH2". It should contain "without devices", so that a user knows why the extinguishing action was refused. The resource files probably need that wording added for each language. Only the assertion on the English text lives here.

Other files will need the real fixes: the KeyPress handlers committing their values, Grid_Enter handling Delete, the Hide click logic, the label layout and the EN54 visibility. These tests are meant to fail until those are in place, so I should run them once against the current code to make sure they catch the faults and are not passing by accident.